Picking a reflectivity time that has no image on the server, or picking one while the network is down, crashes the date dialog with an unhandled exception. The user should get a clear message and stay in the dialog to pick another time. A missing world file should be fetched again.

DownloadImage builds the local .png and .wld paths from the chosen time. It downloads both files only when the png is missing. If an earlier run stored the png but not the .wld, the image is never georeferenced and the world file never comes back. So I make it download when either file is missing. In button2_Click the WebClient's WebException escapes to the handler, and the form falls over. I catch WebException there, show a message telling the user to pick another time or retry, and return early. That way DialogResult stays unset, lastSelection is untouched and the dialog remains open.

I catch only WebException rather than every exception, so real bugs still surface. Other download paths in the project get the same treatment of rethrowing and reporting network errors. A test should force the network offline, click OK, and check for the message. It should also confirm the dialog is still there and lets the user try again.